The test browser helper keeps its cookie jar hidden inside its HttpClientHandler, so a test has no way to put a cookie on a browser by hand. We need tests that set a forged cookie, such as a bare UserID cookie, and check that a page like UserShow.aspx does not treat the visitor as logged in.

Right now Browser builds its HttpClient with a HttpClientHandler that gets a new CookieContainer inline. No reference to it is kept, so only server responses can fill it and tests cannot reach it. The user-profile test now needs to add a UserID cookie for "agent" to a browser that has not logged in, and then check that the page still shows the "please log in" alert. That confirms the page checks the session and not the raw cookie. To do this the test has to reach the very container that the handler sends from.

The simplest fix is a public readonly Cookies field that is set when it is declared and passed to the handler in the constructor. Then a test calls b.Cookies.Add with the site's base Uri. Because the field is readonly, the handler and the test always share the same container. I am not wrapping it in an extra AddCookie method, since CookieContainer's own API is enough. The test should pin down that a forged cookie by itself does not reveal another member's profile.